Several names in the database helper class look correct but are not what they seem. The Clients fields, connection string and command variables begin with a Cyrillic "С" rather than a Latin "C". The Tordanex 0.1 and 0.3 methods are spelled with the letter "O" where the digit zero belongs. Anyone who types these names by hand gets "name does not exist" errors. Searching for them fails, and they clash with the correctly spelled Tordanex03 and Tordanex01 fields beside them. The names should be spelled as they read, with behaviour left unchanged.

The class has three database connections: Clients on MS SQL, Tordanex03 on MS SQL and Tordanex01 on MySQL. Each has a data source, a database name, a connection string field and a connection field. The Tordanex members are spelled with plain ASCII. The Clients members are not. Clients_DataSource, Clients_Database, ClientsConnectDBString and ClientsDBConnection all start with a Cyrillic capital Es. So do the local SqlCommand variables named ClientsDBCommand in the login lookup, the reader method and SendDataToClient. On screen they look identical to a Latin C, but the compiler treats them as different identifiers.

The public methods have a related problem. GetDataFromTordanexO1, GetDataFromTordanexO1_str_with_3thDATE, GetDataFromTordanexO1_str_with_DATE, SetDataToTordanexO1 and GetDataFromTordanexO3 use a capital letter O. The fields and constants they work with, Tordanex01DBConnection and Tordanex03_Database, use the digit zero. A caller who writes the method name to match the field name gets a compile error, and the cause is hard to see. Both problems have the same fix: spell every name with the characters it appears to have.

One option is to keep the old names as thin forwarding members, possibly marked obsolete, and add correctly spelled ones beside them. I am not doing that. This is an application, not a library with outside consumers, so every caller is in the same solution and can be updated at once. Forwarders would also leave the look-alike names in place, and those names are the trap this work is meant to remove. A plain rename with no aliases is simpler, and it leaves one spelling to search for.

Behaviour must not change. The connection string still concatenates the same pieces in the same order. The "DBClients" database name, the "SQLEXPRESS" instance suffix and the SQL text stay exactly as they are. Only the symbols change, not any string literal. The Russian comments are left alone, because Cyrillic is expected there. The error handling in OpenConnection is unchanged, including closing the Clients connection when a later Tordanex connection fails. It just refers to the renamed field.

The public field renames and the method renames break every caller. The Tordanex01 device forms call the _str_with_DATE and _str_with_3thDATE variants and GetDataFromTordanex01 through Program.DBase. The database tests call GetDataFromTordanex03, SetDataToTordanex01 and GetDataFromTordanex01, and a test method name and a region title contain the old spelling. Other forms probably use ClientsDBConnection or the remaining methods directly, so I will search the whole solution for the Cyrillic "С" and for "TordanexO". That catches anything the compiler would not, such as names inside strings, reflection or designer files. After that search, no identifier in the project should contain a non-ASCII letter.

For verification, a clean build is the main check, because any missed reference fails to compile. The existing tests then confirm that nothing changed at runtime. GetDataFromTordanex03 should still return the sys_logins rows, with NULL dates as empty strings, and should return null for a bad statement. A Tordanex01 set followed by a get should still round-trip the inserted task row. A small extra test could scan the public members of the database class and assert that every name is plain ASCII. That would pin the spelling down so a look-alike character cannot come back unnoticed.